The coin pickup script, like several other gameplay scripts, is cluttered with noise: an empty public constructor, an Awake override that only calls the base, and fully qualified DOTween names such as DG.Tweening.Ease.Linear. This makes the code harder to read and review. The goal is simpler, idiomatic code that behaves exactly as it does now.

CoinPickup declares an empty public constructor and an Awake override whose only statement is base.Awake(). Neither does anything the compiler or PooledItem would not already do. Unity builds MonoBehaviours through its own path, and a missing override simply falls through to the base Awake. That still depends on PooledItem.Awake being virtual and the subclass adding nothing, which I will confirm. The tween calls also spell out DG.Tweening.Ease.Linear. That only works as plain Ease.Linear if DG.Tweening is already imported at the top of the file, and DOMoveY as an extension method probably needs that import anyway. I will check it.

I am keeping this to cleanup and not restructuring Activate or SpinDown. The rise of 1.5 units in 0.2s, the drop of 0.5 units in 0.07s, and the reset of isCollecting before despawn all stay unchanged. I am applying the same treatment elsewhere. In EnemyHopper that means dropping its empty constructor, the explicit Tween cast and the TweenCallback wrapper. In MovingPlatform it means shortening UnityEngine.Vector3.Distance. There is nothing new to test. The existing pickup behaviour should simply compile and play identically, including a pooled coin being collectable again after reuse.